When a subscriber returns to the farm after being away, the subscription booster correctly gives back the refill items that came due while they were gone. However, the countdown to the next refill does not account for those grants, so the time already waited toward the next item is not kept. The next refill should arrive exactly one cooldown after the last one granted offline, not at some arbitrary later or earlier point. This matters because it keeps offline and online refills consistent.

On load, the refill bonus works out how many items came due while the player was away. If Clocks.time is at or past NextTimer, it computes newCount as one plus the number of whole cooldowns since NextTimer, capped so the count never exceeds MaxCount. It then adds those items. NextTimer itself is left untouched, so the schedule still points at the first missed refill instead of the one after the last granted. The fix is to spend the grants from the timer by advancing NextTimer by newCount times Cooldown. That keeps the remainder already waited. Recomputing the timer from now would throw that partial wait away. When newCount is zero the advance is zero, so nothing shifts. When the cap cuts newCount short, the timer only moves past the refills actually handed out.

The existing save-and-load test only restarts and checks level, time left and IsActive. I want it to remove three refill items and quit. Then it rewrites each saved bonus timer in the stored slot so that its "t" value is Clocks.time minus 30. After reloading, it should assert MaxCount minus 1 items right away, and MaxCount after running the engine a further 11 seconds. The timeline I am aiming for has two refills due while away, at -30 s and -10 s, and the next about 10 s after start. The exact spacing depends on the configured cooldown, so I should confirm it. For a clean reload, StartGame has to destroy the previous VIP.Instance, the way Unity disables that asset at quit. Otherwise the old subscription state would leak into the new run.